The kill-streak ("lianzhan") popup becomes visible and shows its number, but the progress bar, the text image and the number image never appear on screen. Its container is empty. The popup should show all three images laid out in its container at their intended left offsets, so players actually see the streak indicator when it triggers.

In the GLianzhan constructor I create the bitmap data buffers bmp_progress, bmp_progress_null, bmp_progress_full and bmp_num, and the layout code later calls Canvas.SetLeft and SetTop on img_progress, img_txt and img_num. As far as this file goes, those three image fields are never constructed and never added to Container. The positioning calls therefore act on nothing (probably null), and the container has no children to draw. The state side of the control still works, with Num and Visibility updating. That explains why the behaviour looks right while nothing renders.

The fix is to construct the three Bitmap objects where the bitmap data is created. img_progress gets an ImageBrush over bmp_progress and img_num gets one over bmp_num. img_txt is left without a source here, since its content is probably assigned elsewhere and that still needs a check. I then add all three to Container.Children before the SetLeft/SetTop calls, in the order progress, text, number. That keeps the child order predictable, and it has to be done before positioning because the offsets are applied to the child objects. The test should check that after a streak fires, the container's children in order carry left offsets 33, 123 and 60. That proves the images exist, are parented, and got their positions.